The DM_SPDM service no longer matches the data provider it calls. The provider's batch Insert and Update now return a number, not a yes/no result, and its single-entity Update now takes the typed entity. The service should build against this API and should commit a batch only when every entity in the list was written.

Right now the batch Insert and Update treat the provider result as a bool inside an `if`. The transaction commits only when that result is true and `transactionManager.IsOpen`; otherwise the scope closes without Complete. The single-entity Update passes `entity as IEntity` to the provider. The provider calls now return an int for batches and expect the typed entity, so none of these calls compile as written. I could treat any non-zero return as success. But a batch that writes only part of the list would then commit, and that breaks the "whole list in one transaction" intent stated in the comments. So I compare the result with `entityCollection.Count` and keep the `IsOpen` check as it is.

For an empty list, zero equals zero, so an empty transaction commits, which seems harmless. I still need to check whether the provider returns entities written or raw rows affected, because triggers or cascades could make those numbers differ. For the single Update I drop the cast so the typed overload is chosen. Other services in the project probably need the same fixes. Tests should cover three cases: a full batch commits, a short count leaves the data uncommitted, and an empty list succeeds.